Several members of the find-and-replace main form still carry generic or unclear names: a font dialog and a color dialog numbered like designer defaults, a timer called just "timer1", a status log grid prefixed as if it were a list box, a caption label with a cryptic abbreviation, and a panel whose name gives no hint of its purpose. Anyone reading the form's code has to open the designer to learn what each one is. These members should have descriptive names that say what they are for, with the form's behaviour left exactly as it is.

FindReplaceForm declares its designer components as Friend WithEvents fields. Most already read clearly, like findReplaceGrid and findColorMenu. A handful do not. fontDialog1 and colorDialog1 are numbered defaults. timer1 is the timer whose doc comment warns that Tick runs on the UI thread; it probably drives progress updates. lstStatusLog is declared as a DataGridView, not a list box. lblFindFormatCap is a label that captions the find formats, and panelOtp is a panel whose name I cannot read a meaning from. I am renaming them to FontPicker, ColorPicker, StatusLogGrid, ProgressTimer, FindFormatsCaption and HintPanel.

Because these are WithEvents fields, a rename is more than cosmetic. Every Handles clause that names the old field, such as a Tick handler on timer1, has to be updated to the new name. Otherwise the code does not compile, or the handler is left unwired if it was moved elsewhere. Every place in the form's other partial files, and in other classes that reach into the form through Friend access, needs the same update. That excludes InitializeComponent, whose body in the form's partial file is empty. VB is case-insensitive, so I also need to check that none of the new names clashes with an existing member of FindReplaceForm. The form's partial files already declare OptionsButton and several Cbls overloads.

I am keeping the rename to the field names and leaving the designer's Name strings and resource keys as they are unless they must change. Controls.Find lookups or resx entries keyed on the old names are the places where behaviour could quietly shift. I still need to search for string uses of "timer1", "lstStatusLog" and "panelOtp" before deciding whether those should follow. I am not renaming the other generic fields, like label12, toolStripSeparator1 and the dataGridViewTextBoxColumn fields, yet. That keeps this step small and easy to check.

A test should show that the form still builds along its normal start path. The existing start test already does that. It creates the main form and checks that the grid has 41 columns, with the expected first and last column names. If it is easy, I would also assert that the renamed timer and status log grid are non-null after construction, so that a missed Handles clause or a broken initializer shows up.